The profile save and load code builds its per-level upgrade-point keys from hard-coded "_" and "0" to "3" literals, even though the class declares constants for these world suffixes. The documentation on those constants even admits they are unused. So the key format is defined in two places that can drift apart, and a typo in one literal would quietly break saves for one world. Save and load should build their keys from the class's own named values, the documentation should describe that truthfully, and the stored keys must stay exactly as they are so existing player saves still load.

Right now `save()` and `load()` each build a profile suffix with `RuntimeServices.op_Addition("_", this.index)`. Inside the per-world switch they then build each level key as PROFILE_WORLD_LEVEL_UPGRADE_POINTS + profile suffix + "_" + a world digit + "_" + the level index. The digit is "0" for `worldNumber` 1, then "1", "2" and "3" for worlds 2 to 4, and the values go to or come from `world0UpgradePoints` through `world3UpgradePoints`. The class declares WORLD_0 as "0". Its doc comment says the world strings are not used and that save and load write the suffixes directly. So the declared constants and the real key format live side by side and nothing ties them together.

The problem is duplication, not wrong behaviour. The eight switch arms repeat the same literals, and `save()` and `load()` have to agree byte for byte. If someone edits one arm of one method, that world's levels stop round-tripping and no error appears, because `PlayerPrefs.GetInt` just returns its default. Routing every piece through named constants means the key shape is defined once, and any mismatch between save and load becomes a visible name mismatch rather than a stray character.

I'll swap the literals for the constants: UNDER_SCORE for each "_", and WORLD_0 to WORLD_3 for the digits. The mapping stays exactly as it is, so case 1 uses WORLD_0 and case 4 uses WORLD_3. The code also suggests another route: drop the switch and append `worldNumber - 1` as an int, or pull the key building into a helper. Either would be tidier. But each one changes the structure of both methods and makes it harder to check that the output is identical. The constants already exist for exactly this purpose, so using them is the smallest change that removes the literals. The doc comment on the world constants has to be rewritten too. It should say that these are the suffixes save and load put into the level keys, because the current text becomes false once they are used.

The key risk is compatibility. Any character difference in the generated keys would orphan every existing saved level value. Before relying on them, I need to confirm that UNDER_SCORE is declared in this class and really equals "_". It is probably declared alongside the other key constants, since nothing else is meant to change. I also need to confirm that WORLD_1, WORLD_2 and WORLD_3 hold "1", "2" and "3", and that none of them carries padding or a different case. WORLD_0 is visibly "0". The profile-suffix line in both methods changes in the same way, and the top-level keys such as PROFILE_UPGRADE_POINTS, PROFILE_WORLD and PROFILE_WAVE keep their existing constants and defaults.

Nothing else in the two methods has to move. The loop bounds still come from `ProfileData.getNumberOfLevels(worldNumber)`, and the arrays indexed by `i` are untouched. It is worth a quick search for other places that build these level keys by hand, in this file or elsewhere. Any that do should use the same constants so the format really has one home, but I won't assume such places exist.

A test should pin the exact key strings. For a profile with a known index, it should record the keys `save()` writes for each world and level and assert they equal the literal form "prefix_index_W_i", with W running from 0 to 3 for worlds 1 to 4. It should also check a round trip: save distinct values per world and level, clear the arrays, call `load()`, and compare. Finally, it should seed the store with keys written in the old literal format and confirm `load()` reads them back, which proves existing saves survive.